When a download fails, the two outcomes (retrying, or reporting the final failure) each carry their own copy of the same teardown. The teardown should run once, the same way on both paths, so the two copies cannot drift apart.

In `on_failure`, both branches stop the coroutine registered under `CONNECT_COROUTINE_NAME` and dispose `m_request`. The final-failure branch does this after setting `ErrorMessage` and `Status`, just before `invoke_on_failed_event()`. The retry branch does it just before `send()`. The work is identical, and so is the reason for it: `send()` must not start a coroutine under a name that is still running, whether a retry or a failure listener calls it. Having it twice is a trap, because a later edit to one branch can miss the other. I am moving the stop and dispose to the top of the method, right after `m_is_ongoing` is cleared, with a single comment that covers both callers.

One thing does change: the teardown now runs before `ErrorMessage` and `Status` are set. I should check that stopping the coroutine does not read those fields. Either way, both paths still end the coroutine before `send()` or the listener runs. A test should cover three cases. First, a retry restarts cleanly. Second, a listener that calls `send()` from the failure callback works. Third, each failure stops the coroutine and disposes the request exactly once.